The list of documents that reader parameters and process reader parameters report as read does not match what they actually read. Today it pulls in the project info document, the project, filters, time periods, temporal filters, inclusion and exclusion groups, activity projects, time statistics, calculations and bottlenecks. It also lets an empty id through when a translation-table column has no document of its own. The list should hold exactly the documents the request reads, including those reached through nested process filters, and never an empty id. Otherwise anything that relies on this list works from the wrong set of dependencies.

Both `GetDocuments` overloads build their list in the broadest way they can. The overload for `ReaderParameters` adds `ProjectInfoDocId`, `ProjectId`, `Filters`, `TimePeriod` and `TemporalFilters`. It walks series, drill-downs and inclusion and exclusion groups through `Bind`/`Process`, and for auto metrics and many other columns it calls `column.Record(set)`. That is why the set is typed as `object`: `Record` may put in entries that are not ObjectIds, and these are only filtered out at the end by `OfType<ObjectId>`. The process overload is larger again. It splits on `UseMetricReaders`, asks every `ActivityBase` for the projects it uses, and adds time-statistics, filter-definition, calculation and bottleneck ids. It also records every step, transition, activity, exception, swimlane and instance-metric filter.

The root problem is that the list tracks the shape of the parameter object, not what the reader loads. `Record` adds whatever a column chooses to add, which I cannot tie to a document being read. The project, filters and time period are context, not documents the query reads. A second issue is smaller: a translation-table column has an empty `ObjectId`, and `Add` passes `default(ObjectId)` straight into the set.

I could have trimmed the existing `Bind` callbacks one branch at a time. But the many near-identical lambdas and the `UseMetricReaders` split would still be there, and nothing would mark the rule that decides what belongs in the list. I would rather state that rule and walk the collections directly. A series adds its translation tables and its `ObjectId`; for an auto metric that id probably names the record it rolls up. A `MetricGroupColumn` adds the same for each member, and each entry in `ProcessFilters` recurses. A drill-down adds its translation tables, the process and filter-definition ids its `DrillDownKind` calls for, and its own `ObjectId`. Top-level `ProcessFilters` recurse as well. With `Record` gone from these two methods, nothing here adds entries other than ObjectIds through it. I still keep the `object` set and the final `OfType` filter, because `addTo` is shared with the caller.

For process parameters, the list becomes the process's own `ObjectId` and, when `ApplyTranslations` is set, the translation tables of each property in `Properties`, found through `project.Processes[...]` and `process.Items[...]`. Items whose `TranslationTable` is null are skipped. After that come the drill-down translations and key ids, `Source.ObjectId` for each entry in `Serieses`, and a recursion into `ProcessFilters`. The local `Translation` now takes an `ObjectReference?` and only acts when the id's type is `ObjectType.TranslationTable`. It needs the `GetTranslationTables` overload that takes a field name, and the property path needs one that takes only an id; I need to confirm both exist. `Add` rejects `default(ObjectId)`, and `AddMany` goes through `Add`, so empty ids are dropped everywhere.

Edge cases remain. The recursion shares one set, but deduplication does not stop a cycle, so I need to confirm that process filters cannot refer back to themselves. The indexer lookups on `Processes` and `Items` probably throw when a process or property is missing, so I need to check whether callers can get there with a stale id. The summary comments on both overloads also have to change, since they describe `Record` and the two branches.

Tests should pin down the following. An auto-metric series yields only the id in its column. A metric group yields its members. A translation-table column adds its tables but never an empty id. Each process drill-down kind adds the process id, and the filter-definition kind also adds the definition id. Translation tables for properties appear only when `ApplyTranslations` is on. Nested process filters fill the same set the caller passed in. Project, time-period and filter ids are no longer returned.